The calorimetry controller's thermostat setup does not build cleanly. Its wizard errors for "no thermostat", "thermostats don't match" and "failed to add thermostat" name the exception type through an `Experiments.` prefix, which probably no longer resolves in this project. The permission error just below already uses the plain name and is fine. The file should compile again, and the wizard should keep reporting these thermostat problems with the same messages as before.

The block that checks thermostats gets each calorimeter's container with `GetContainer(ThermostatGroup, …)`. It throws when none is found and `RequireThermostat` is set, or when the container is not configured. It keeps the first thermostat as the reference and throws if a later one fails `IsSameInterface`. After trying `AddDeviceInterface`, it throws if `thermostatInterface` is still null and `mustBeAdded` is true. Those four throws spell the type as `Experiments.WizardException`. The `catch (UnauthorizedAccessException)` right after them uses plain `WizardException`. So the bare name resolves from inside `GaltaVan.LabAssistant.Experiments.Controllers.Calorimetry`, and the qualified form is probably where the build breaks. Other files are also getting fixes so that this part compiles, such as empty namespace declarations for using directives.

I am dropping the prefix and not writing a full `GaltaVan.LabAssistant.Experiments.` path. That matches the working catch clause and relies on the same lookup. Messages, resource keys (`cw_NoThermostat`, `cw_ThermostatsDontMatch`, `cw_FailedToAddThermostat`) and conditions stay exactly as they are. I still need to check that only one `WizardException` type is reachable here, so that callers catching it get the same type as before. A test should pin that each of the three failure paths throws `WizardException` with its resource message, and that the project builds.